On the EPI move screen, only Auto Check Out does anything. The Auto Check In and Auto Trans buttons do nothing when clicked, so their panels never open. Auto Check In's OK and exit buttons and Auto Check Out's exit button do nothing either. Auto Check In and Auto Trans should behave like Auto Check Out. They should open only while a document is being added, and otherwise show the usual "not in add mode" message. They should start with blank fields. OK on Auto Check In should carry the operator, name, shift and M/O into the document. Exit should return to the tabs.

Button9_Click already opens Panel3 for Auto Check Out, and only when fflag(3) is "I". It hides TabControl1 and the other panels, places the panel at the top left, clears its fields and shows it. In every other mode it shows getMessage("00008"). Panel2 has an exit, Button19, that puts the tabs back. Button7 (Auto Check In) and Button8 (Auto Trans) probably have no Click handlers yet. The same goes for Panel1's OK (Button14), Panel1's exit (Button15) and Panel3's exit (Button21). The lot listings behind Button16 and Button20 are useless while the panels cannot be reached or left.

I'll model both openers on Button9_Click rather than invent a different flow. That keeps one rule for all three auto panels: each opens only in add mode and hides the others, so only one panel covers the tabs at a time. Button7 clears the operator, name, shift, M/O type and M/O number on Panel1. Button8 clears Panel2's operator, name, shift and process. It also wipes the rows of C1FlexGrid4, which Button16 fills, so an earlier listing does not show again. Panel1 and Panel3 close the same way, so one handler serves both Button15 and Button21, following what Button19 does for Panel2.

Button14 hides Panel1, shows the tabs and copies trimmed values into the document. TextBox6 goes to TextBox5, TextBox12 to TextBox55 and ComboBox3 to ComboBox2. TextBox43 gets ComboBox4 and TextBox14 joined by "-", because Save splits the MO Doc box at that dash. If both M/O parts are blank, the box ends up holding just "-". I still need to check how Save treats that.

A test through the UI helpers should cover several things. Auto Check In clicked before Add should show message 00008 and leave Panel1 hidden. After Add, it should show Panel1, hide TabControl1 and start with empty fields. Filling the Panel1 fields and clicking OK should fill TextBox5, TextBox55 and ComboBox2, and put "MO01-" plus the number in TextBox43. Auto Trans should show Panel2 with an emptied C1FlexGrid4. Each exit button should bring the tabs back.